In the over-period re-inspection form, the "完成时间" (completion time) column in the detail grid stays empty. It is bound to a placeholder field instead of the real completion date. Ticking the finish checkbox also triggers nothing. Users need to see the completion time, and ticking a row as finished should take effect right away.

The grid column colTFB006D has the caption "完成时间" and uses repositoryItemDateEdit1 as its editor. Its FieldName is "AAA", which looks like a leftover placeholder. No real column matches that name, so the date never displays and edits are never saved. The completion date is probably stored in TFB006, going by the column's own name. I'll bind the column to "TFB006" and leave the caption, editor and VisibleIndex 9 as they are.

The finish checkbox, repositoryItemCheckEdit2, maps "Y" to checked and "N" to both unchecked and grayed. At the moment it has no EditValueChanged handler. I'm wiring it to MMHisFinish_EditValueChanged so the new value posts to the row as soon as the box is ticked, and so the form can react, for example by stamping or clearing TFB006. That handler still has to be written in the form's code file. I also need to check whether the underlying table really has a TFB006 column.

A test should confirm that an existing row shows its TFB006 date. It should also confirm that toggling the checkbox between "Y" and "N" fires the handler and that the result is saved.